The firmware upgrade over the serial port (an XMODEM-style transfer) gives up on the first block whose reply is not an ACK. So a NAK from the device, which asks for the block to be sent again, ends the upgrade instead of leading to a retry. A second problem is at the end of the transfer. The tool reports "Transfer succeeded! Device upgrading automatically..." even when the device never acknowledges the end-of-transmission or the final empty block. The upgrade should resend blocks the device rejects, and it should report success only when the device has confirmed the end of the transfer.

Right now each data block goes out through SendDataBlock and is followed by WaitChar(ACK, 5000). WaitChar reads bytes until it sees the one it wants or the time runs out, so a NAK gets read and thrown away just like noise. The block then times out and counts as a failure. That is the wrong behaviour for a receiver that uses NAK to mean "send it again." The close sequence has the same weakness. It sends EOT, waits for ACK, sends the final empty block with SendFinalBlock and waits for ACK again, but it ignores both results and always adds the success message.

WaitChar can't tell ACK apart from NAK, so I'm adding a WaitAckOrNak helper. It returns whichever of the two arrives first, or -1 on timeout, and it still skips unrelated bytes. After each block I resend it for as long as the reply is NAK, up to 10 resends. Any reply that is not ACK after that, whether a timeout or continued NAKs, goes to the existing "块 {block} 发送失败" path. I'm capping the resends so a device that NAKs forever can't stall the upgrade.

At the end I combine the two ACK results. If either one is missing, I post "Upgrade failed, please try again!" to _messageList and return false before the success message. The Thread.Sleep(500) still runs first. A test should cover four cases: a block NAKed once and then ACKed succeeds, a block NAKed more than 10 times fails, a missing ACK after EOT fails, and a missing ACK after the final block fails.